The headless test harness builds the persistent carryover object with fewer pieces than the real game has. It has no context-hint component wired to the hub and no skins. New tests, for finding a level secret and for restarting a speedrun from Level1, need that missing setup. It should match the game closely enough for those tests to run.

Right now the harness creates an inactive "CarryoverInfo" object and adds a fixed set of components: SteamManager, InputManager, AudioManager, TimerManager, PlayMusic, SteamCommands, SkinList, HighScores and CarryoverInfo. It fills the sounds, gives HighScores an empty scorePanel and assigns the hub's references. Nothing sets hub.contextHints, and SkinList's skinsList stays empty. The new tests restart a speedrun twice and let it move on to Level2. They also trigger a secret and finish a level. These paths probably reach code that reads the context hints or the first skin, and then they would fail on a null or an empty list.

I'd rather add the real ContextHints component to the same object and assign it to hub.contextHints than stub those calls out, so the harness stays close to the shipped setup. I put it before HighScores and CarryoverInfo in the list. The object is still inactive while the components are added, so their startup probably runs only once it is switched on. For skins, one Faces entry is enough to give the list something to index. The timer and finish-level tests should then run through to their asserts without errors from this setup.